Some UI and rotation code uses clumsy constructs. Counts are turned into text by wrapping one value in an object array and concatenating it. Arithmetic takes roundabout int-to-float casts. This is hard to read and allocates needlessly on every frame. I want plain, equivalent code that behaves exactly the same.

In EnemyDirectTipCol's per-frame update, txtCount.text is built by boxing playerBase.peopleList.Count into a new object array and passing it to string.Concat. That produces the same string as calling ToString on the int, but it allocates an array and a boxed value each frame. I'll call Count.ToString() directly. The arrow rotation picks an int 1 or -1 from the sign of u.y and then casts it to float. Choosing 1f or -1f gives the same product with direction plus 90 and drops the cast. When u.y is exactly 0, the false branch still applies, so the result is -1 either way.

The same cleanup applies elsewhere. NumberCol formats values under 1000 the same roundabout way. RotateCol casts rotateSpeed to float, which probably means the field is already a float, but its declaration needs a look before I drop those casts. A test should check that the displayed count and the arrow angle are unchanged for u.y positive, negative and zero.